Clicking OK in the customer edit dialog wipes the customer's CustomerClass and UserDefined values every time, even though the dialog has no fields to show or edit them. Editing an existing customer silently destroys that data. Existing customers should keep those values, and only a new, unsaved customer should start with them empty.

In the OK handler, the code copies each text box into m_Customer and then sets CustomerClass and UserDefined to empty strings unconditionally. Its comment admits this happens because the dialog has no fields for them. For a new customer that is a harmless default. For an existing record it throws away whatever another part of the system stored there, because the user had no way to see or keep it.

I could add hidden fields to carry the values through, but that only spreads the problem. A simpler fix is to leave both properties alone unless the customer is unsaved. I treat ID values of -1 and 0 as unsaved, because either could plausibly mark a new object. Which one the constructor actually uses still needs a look. Tests should cover two cases. First, an existing customer with non-empty CustomerClass and UserDefined keeps both after OK. Second, a customer with ID -1 or 0 ends up with both set to empty strings.